Quick log rendering fails when the standard template has no header. Such a template should be valid. Today, drawing the log or laying out the tables dereferences the missing header and throws, so the quick log cannot be produced. With no header, the log should render with the content area starting at the top and the footer placed directly below the content.

In DrawLog, the code always calls AddFramedHeaderRows. It then pushes a TranslateTransform whose offset is the header height plus the content height, and draws the footer under that transform. The table-positioning method has the same pattern: it passes _standardTemplate.Header.Rows to PositionTables, then moves y down by the header and content heights before positioning the footer rows. Each of these reads of Header fails when the template defines no header. AddFramedHeaderRows probably reads Header internally as well, so calling it unguarded is unsafe too, though that still needs a look.

The smallest fix is to treat a null Header as contributing nothing. I guard both header-drawing and header-positioning calls with a null check, and I take the header's share of the footer offset as zero when it is absent. I could instead substitute an empty header object, but that would invent template state and might show up as a zero-height frame. An explicit check makes the intent clear.

The shared index i still starts at 0 and simply moves on to the footer. Footer and Content are still assumed to be present, and that assumption is left unchanged. A test should render a template without a header and confirm it does not throw. It should also check that the footer's y offset equals exactly the content height, and that templates with a header lay out as before.